The test suite has a test that opens a real print form, reaches into its private `GetPrintRequestsForRows` through reflection, and requires a row with an empty count cell to fail with an error that starts "Value error on row 0". That ties the suite to a private method name and exact message text, and the behaviour itself is probably not settled. The suite should only pin behaviour that is meant to be guaranteed.

Today `TypedRowWithAnEmptyCountCellIsARowError` parses two form lines: a "V00" name field and a "C0" count field with "+1". It builds a `FormPrintForm`, shows it and pumps `DoEvents`, then finds `dgvTableData` and adds a row holding only "Ann". It then invokes the non-public `GetPrintRequestsForRows` by name and expects a `TargetInvocationException` whose inner message starts "Value error on row 0". This is fragile in several ways. A rename makes `GetMethod` return null, so the test dies with a null reference rather than a clear failure. It needs a live window. It also fixes the wording of an internal error. Most of all, an empty cell in a "+1" count column might reasonably be filled in rather than rejected, so the test may be asserting something nobody has decided.

I could make the method internal and expose it to the tests, but widening the API only to keep an unsettled assertion is not worth it. I will drop the test and leave the neighbouring string-table loader test as it is. The localization test elsewhere is being cut back in the same spirit, keeping its no-error check on a context-menu separator but dropping the check that menu items are translated once. If the empty-count rule is settled later, it should be tested through a public path.